Loading a saved game misbehaves in three ways. A save slot's files are read back with the binary formatter, which will build any serialisable type a file names, not just the kinds of object our saves hold. If a state file is left empty by a write that failed, loading that slot never finishes, so no later load can run. Asking for a load again while one is running starts a second one over the first. Loads should build only save data, fail cleanly on a broken state file, and run once at a time.

Today `GameStateManager.BINARY_FORMATTER` has surrogates for the Unity value types but no binder, so deserialising a slot's file builds whatever type the stream names. `LoadState` also starts a new load unconditionally: it stops every coroutine and goes on even if `isLoadingState` or `isSavingState` is set. The loading routine queues `StateLoader` on the thread pool and then waits only on `loadedState == null`. If reading the state file throws, as it will for an empty file, `loadedState` never arrives. The wait spins forever, `isLoadingState` stays true and the game is stuck.

For the types, I'll give the formatter a `SerializationBinder` that resolves the name and admits it only if it is in a fixed set. That set holds what saves actually contain: `GameStateMeta`, the `Id128`/`GOState` dictionary and its comparer, `EntityWalkType`, the string list and bool dictionary, the Unity vector and colour types, and the private nested state classes of `LargeObject` and `WaypointBehaviour`. Anything else throws `SerializationException`. An allow-list is tighter than checking only the assembly, since our own assembly holds many serialisable types that never belong in a save. The catch is completeness. The string-keyed dictionary is written with a generic equality comparer that I can only reach by name, and if a save type is missed, real saves stop loading. The existing round-trip tests should show that.

For the stuck load, the wait also has to watch `isLoadingState` and stop without loading a scene once it drops. `StateLoader` then probably needs to catch the read failure and clear the flag, so the coroutine sees the failure and the next load is allowed. `LoadState` returns null when a load or save is already running, which drops the second request instead of restarting the first. Callers that yield on the returned coroutine still need a look to confirm a null is harmless there.

The tests check each behaviour. An existing test already boots on a folder of junk saves. Into that folder I'll write a `.cmf` holding a serialisable `Stranger` whose `OnDeserialized` hook sets a flag, load slot 2, and assert the flag stays false. A second test blanks a real slot's `.csf`, loads it and asserts the player object is unchanged. It then restores the bytes, loads again and asserts a new player, which proves the first failure didn't leave the game stuck. A third fires `Gui.LoadGame` twice back to back and asserts one clean load, with the player at (2, 0, 1).